A module has no single place that reports how many of its components count as nodes. Containers and roots should not count. Code that needs this number has to recount by hand, and those counts can disagree. We want one consistent count per module.

The module's Components collection holds every VComponent, including those marked IDoNotCount, such as containers and roots. Nothing on the class answers "how many real nodes are here". I'll add two members. One is a static predicate, IsCountedNode, that takes any object: it must be a VComponent and not IDoNotCount. The other is a Flow_LLNCount property that loops over Components and counts the ones that pass. I make the predicate static and take object because callers may hold only an untyped reference. The formatter's new SerializingObject event, for instance, passes its object as object, so a handler there could probably reuse the same rule per object.

The property is computed on each read rather than cached. That way it stays correct when components are added or removed, with no invalidation to maintain. Tests should check a few things. An empty module gives zero. IDoNotCount components are excluded. The predicate returns false for non-VComponent objects and for null.